The report definition classes each declare their own copy of the same fields. The four report titles (ReportTitle, ReportSubtitle, ReportDescriptor, ReportNote) are repeated in all four definitions. SessionComparisonReportDefinition and QuestionComparisonReportDefinition are also member-for-member identical. Because of this, code that only needs a report's titles cannot treat the definitions uniformly and has to branch on each concrete type. Every new field also has to be added in several places.

I want the definitions to share what they have in common, so titles and template-comparison settings can be handled through one type. The existing property names and defaults must stay the same.

Right now there are four unrelated serializable classes. SessionComparisonReportDefinition and QuestionComparisonReportDefinition each declare TemplateSessionKey, IncludeTotalComparisonPoint, a BindingList of ComparisonPointDefinition, and the four title strings defaulting to String.Empty. The two master definitions repeat the same four title strings next to their MasterSessionKey and PollingSessionsBySubscriptions members. Nothing ties them together, so any code that sets or reads titles has to know which concrete class it holds.

I'll introduce an abstract base, ReportDefinition, that holds only the four titles. Under it goes a second abstract class, TemplateComparisonReportDefinition, for the template key, the total-point flag and the comparison point list. The session and question definitions become empty subclasses of that one, and both master definitions inherit ReportDefinition directly. I considered collapsing the session and question classes into a single concrete type, since they are now identical. I'm keeping them as separate types because callers probably dispatch on them to choose which report to build, and they may diverge later.

The master classes also share MasterSessionKey and the subscriptions list, and the comparison one adds IncludeTotalComparisonPoint. I'm leaving that for now. Only the titles are truly common to every definition. IncludeTotalComparisonPoint, for example, exists in three classes but not in the merge definition, so it can't go on the root.

The main risk is serialization. These classes carry Serializable, so both new base classes need the attribute as well, or binary serialization of the derived types will fail. Moving members into a base class may also change how BinaryFormatter names the fields, so previously saved definitions might not load back. I need to check where definitions are persisted and whether old files must still deserialize. Call sites that build or switch on these types should still compile, because the names and public properties are unchanged. Places that copy titles could now take a ReportDefinition, but that is optional.

A test should round-trip each concrete definition through serialization and check that titles, keys, flags and list contents survive. It should also confirm that a new instance still has empty-string titles and a non-null list, and that each instance is assignable to ReportDefinition.